In the interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named trackedHandle. The name suggests it holds a native handle, but it is really the identifier of the traced call, which is later passed to EndNativeCall or HandleDestroyed. Code that sits next to real handles such as this.Handle, ptr, returnResult and newHandle is harder to read because of this, and tracing code is easy to misread. Every wrapper should use a name that matches what the value actually is.

In the color wrapper, three places follow the same tracing pattern: PrivateDestroyHandle, the static path that queries CoreRT_Color_getObjectType on a raw ptr, and the ObjectType-style getter. Each one stores the result of BeginNativeCall in a local called trackedHandle, then hands it back to EndNativeCall or HandleDestroyed next to an IntPtr argument. In the destroy path the local is a long initialised to 0 and then assigned; elsewhere it is a var. Calls like HandleDestroyed(trackedHandle, this.Handle) look as if they pass two handles, when the first argument is only the token tying the end of the trace to its begin.

I am renaming the local to callId everywhere and leaving behaviour alone. The argument order, the long type in PrivateDestroyHandle, and the positions of GC.KeepAlive and Interop.CheckError all stay as they are. I thought about changing the InteropTrace.Log signatures so the pairing cannot be mistaken, but that would reach into the logging API itself. A local rename fixes the readability problem without touching any contract. The pattern is repeated across many generated-style wrappers, including Colormap, ColorRamp, CodedValue and CodedValueDescription. The same rename has to happen in all of them at once, or the code ends up half using each name.

No runtime behaviour should change, so compiling cleanly is the main check. The existing tracing tests, if there are any, should still see begin and end events paired by the same id. After the sweep I should also search for any trackedHandle left behind in wrappers I have not opened yet.